Each grid's right-click handler in the orders, positions and quotes views repeats the same block for tearing down the previous context menu strip and the fonts of its items. That copy-pasted cleanup is easy to get wrong when a menu gains items. The teardown should live in one place and behave the same for every grid.

Right now the orders grid handler checks whether mnu_dgvOrders_CancelOrder has an Owner. If it does, it saves the Font of that item and of mnu_dgvOrders_CancelAllOrderBySymbol, disposes the owning strip, and then disposes both saved fonts. The positions handler (mnu_dgvPositions_CoverPos) and the quotes handler (mnu_dgvQuotes_Delete) carry the same logic for a single item. The fonts are read before the owner is disposed, and I want to keep that order. A new strip is built on every right-click that offers a menu because Mono draws an item that an earlier strip showed blank and gives it no clicks, so this cleanup runs on each such right-click.

I'll move it into a helper on PublicVar, DisposeLastMenu, taking the items as a params array. That fits both the one-item callers and the two-item orders menu. The helper has to keep the null-Owner guard for the first click. It should take the owner from the first item, save every item's font before disposing the strip, and dispose the fonts afterwards. A test should check that a first call with no owner does nothing, and that after a call the strip and each font are disposed exactly once.